A tracking projectile can register its hit more than once. OnHit may not destroy the projectile right away, so on later physics steps it can satisfy the hit check again and apply damage or effects a second time. Each projectile should hit its target at most once.

Today FixedUpdate first destroys the projectile without a hit if _hitTarget is null. Otherwise it steps toward TargetPosition and calls OnHit when the direction to the target flips (negative dot product) or the distance is under 0.2. Nothing records that the hit already happened. If OnHit, or whatever it triggers, leaves the object alive for even one more physics frame, say through a delayed destroy, a hit effect or pooling, the next FixedUpdate can meet the condition again and call OnHit again.

I'll add a private _hasHit flag. I set it just before OnHit and check it at the very top of FixedUpdate so nothing else runs after a hit. That covers any cleanup OnHit does, without needing to know exactly how it tears the projectile down. I set the flag before calling OnHit so a re-entrant call also exits early. Init probably should reset _hasHit if projectiles are pooled; that needs a look. A test should drive several FixedUpdate steps past the hit point and assert OnHit fires once.